The MKWL marker configuration screen builds each settings cell with a bare number as its device parameter code, such as 44 for the Bluetooth name, 18 for the password and 54 for the send interval. These numbers are hard to check against the protocol, and they drift from the other device screens that use the same parameters. I want every cell here to name the parameter it reads and writes, through the shared protocol definitions the rest of the app uses. The codes sent to the device must not change, and neither must what the user sees.

Today the field initialisers in MKWLConfiguration build each ConfigurationCell from four things: a resource string, a default display value, a literal parameter code and a ConfigurationCellType. The literals are 44, 18, 54, 60, 59, 62, 58, 63, 5, 32, 61, 34, 36, 64, 65, 66 and 47. The settings-output-mode cell and the input-coordinates cell use 0, which probably means they are UI-only entries and never map to a device register. Nothing in the class says what any of these numbers means. A reader has to cross-check the firmware protocol to learn that 47 is the PIN or that 65 and 66 are latitude and longitude.

The underlying need is consistency. The same parameters show up on other screens. The TKLB item view model writes the accelerometer, output mode and motion and out-of-range intervals as hex literals 0x3A, 0x20, 0x3F and 0x40. The AMWL and receiver configurations repeat 44 and 18 for the Bluetooth ID and password. I am moving those screens to named codes as well. The common Bluetooth parameters go through EParamCommonWrite, and the marker-specific ones go through DeviceBaseParam.deviceMarkerParam. If this file keeps its literals, it becomes the odd one out, and a protocol renumbering would silently miss it.

I considered private constants inside MKWLConfiguration. That would only move the magic numbers up a few lines, and it would still duplicate values the other view models need. So I am using the shared definitions directly. The common ones are GetSetBtId, GetSetPass and GetSetPin from EParamCommonWrite, cast to byte. The cast is there because these are enum members and the cell constructor probably takes a byte. The marker ones are SEND_INTERVAL, POWER, GROUP, LEGACY_MODE, TURN_ACCELEROMETR, SEND_INTERVAL_MOVE, AVERAGING_TIME, OUT_MODE, ADV_FORMAT, LEVEL_UP, LEVEL_DOWN, SEND_INTERVAL_OUTRANGE, PARAM_LATITUDE and PARAM_LONGITUDE from deviceMarkerParam. They appear to be usable without a cast, which still needs a check. I will leave the two zero-coded cells at 0, since no device parameter stands behind them.

The main risk is a constant whose value differs from the literal it replaces. That would make a cell read or write the wrong register with no compile error. Before switching, I need to confirm each value: GetSetBtId is 44, GetSetPass is 18, GetSetPin is 47, SEND_INTERVAL is 54, and so on, down to PARAM_LONGITUDE at 66. One case needs extra care. Both the output-mode cell and the active-state-output cell used 32 before, so both now point at OUT_MODE. That keeps their old shared code only if OUT_MODE is really 32. The TKLB mapping of 0x20 to OUT_MODE suggests it is. I also need to check whether anything later in this class reassigns codes on these cells based on literals. If it does, that code should move to the same constants.

Other files need the same treatment at the same time: AMWL, the receiver configuration and the TKLB item view model. Each one maps its literals to EParamCommonWrite, deviceMarkerParam, deviceReceiverParam, TKAMConfigConst or TKRDConfigConst. Their values need the same one-to-one check. Any file that still passes raw 44 or 18 should probably be found with a search and converted too.

A test should pin down the wire codes, not the names. For each cell in MKWLConfiguration, it should assert that the code equals the number it had before: 44 for the BT ID, 18 for the password, 47 for the PIN, 32 for both output mode and active-state output, 65 and 66 for the coordinates, and 0 for the two UI-only cells. A parallel table for the other converted screens would catch any constant that was mis-valued or mis-chosen.